The tests in this class for attachments, operation history and notifications change the shared program settings, such as the module manager and the attachments folder path, and never put them back. Because the settings are shared, later tests in the collection can run against leftover state and fail in ways that depend on test order. Each test should leave the global settings as it found them.

The test class derives from PlikDanychZOknemGlownym and creates its own temp folder. Some tests probably point Program.Ustawienia.SciezkaDoFolderuZalacznikow at that folder or swap Program.Ustawienia.ManagerModulow so the main window behaves as needed. Those are static, process-wide settings, and nothing restores them, so whatever the last test set stays in effect for the rest of the collection. I want to capture both values in readonly fields when the instance is built. xUnit creates a new instance per test, so this snapshot is taken before the test body runs. Then I restore them on teardown.

I could put try/finally in each test, but that repeats code and is easy to forget. Per-test disposal is cleaner. The class gets IDisposable and a Dispose that hides the base one with `new`, restores both settings, and then calls base.Dispose(), so the base cleanup still runs. I still need to check that the base Dispose is not virtual; if it were, override would be the right choice. A check worth pinning down: after a test changes either setting, the next test starts with the original values.